Several test files capture exceptions that WinForms routes to Application.ThreadException, and each one hand-writes the same subscribe, run, unsubscribe-in-finally sequence. That includes the permission-screen test in this file. The capture logic should live in one shared place, so every test collects escaped exceptions the same way and the duplicated boilerplate goes away.

In ThePermissionScreenStopsAtItsHiddenTypeIndex, the test builds a failures list and attaches a ThreadExceptionEventHandler to Application.ThreadException. It then opens frmphanquyen under a DialogGuard and removes the handler in a finally block. Afterwards it asserts there is a single ArgumentOutOfRangeException whose ParamName is "SelectedIndex". The voucher card test, the ribbon helper and the cashier report tests repeat this pattern, and two files each keep a private copy (Unhandled and Escaping). I'm making a public static Escaping(Action) on Ui the one helper, because the Ui class is already shared by all these tests. Moving one of the private copies into it is better than leaving them spread across files.

Here I replace the manual wiring with Ui.Escaping and return its list into failures. The form and guard assertions stay inside the lambda, so they still run while the handler is attached. The final assertion on failures stays outside and does not change. The behaviour has to stay identical: the handler must be detached even when an assertion throws. The test still checks for exactly one escaped exception.